System messages from the server are only written to the log today, so players never see them. A maintenance notice flagged as global should scroll in the notice marquee. A message flagged as eject should pop up as a message box. A message flagged to close the game should end it, and if it also pops up a box, the game should end only after the player confirms that box. Separately, the scene message can carry the room's daily bullet allowance and today's purchased amount after the cell score. The cell-score-10 room's buy window needs those two values.

Right now processMessage reads the CMD_GF_Message fields: the type, the length, and the content. The content read is capped by the smaller of the length and pkg.remaining. Then it only calls Debug.Log. Because of that, a server notice, an eject prompt or a forced close all do nothing visible. processScene reads just the int32 cell score when at least four bytes remain, sets sceneRecieved, and leaves anything after it unread. The buy window of the cell-score-10 room has no source for the allowance and the amount already bought.

For messages, I treat wMessageType as a set of bits, not an enum. One message can be both SMT_EJECT and SMT_CLOSE_GAME, and the test sends 4098, which probably combines the two. A switch on the exact value would lose that combination. So I check each bit on its own. SMT_GLOBAL hands the text to NoticeManager.instance.addNotice. SMT_EJECT shows an OK message box through GameKernalObjects.guiManager.showMessageBox. The close flag decides what happens next. When an eject box is present, GameLogicUtil.QuitGame(true) runs inside the box's OK callback, so the player reads the text before the game goes away. When there is no box, the quit happens right away. I keep the Debug.Log, because it is still useful for types that have none of these bits. I still need to check that GlobalFrame defines the three constants and that QuitGame(true) is the right quit path here.

For the scene, I read the two int32s, NotiveBulletMax and CurNotiveBullet, only when at least eight bytes remain after the cell score. This way a shorter scene body from an older server still parses, and the statics keep their earlier values. The layout of these fields is a choice I make, not something documented, so the comment has to say so. The buy window also has to actually read these fields, which is work outside this processor.

The tests need to pin down the following:
- A global message's text appears in the /topPanel/notice label.
- An eject message fills /lbMainContent, and clicking OK clears it.
- A message with both close and eject set leaves the game running until the OK click, and the game exits after it.

The existing main-window test also changes its expectations for the coin window's cost label and the recharge view's K-coin label. Those belong to the other parts of this work.